The object symbol indexer computes a declaration span ((start, stop) from a position array) in more than one place. There is a helper in this file that the page control, control change, data item change and XML port node mappers call. A separate private routine on ConcreteActionChangeMapper does the same job, and the report column indexing calls a GetPositionRange of its own. These copies could drift apart, for example in how they treat empty or malformed positions. I want all these indexers to get their ranges from one shared implementation, with unchanged results for every object kind.

Today this file defines ConcreteDeclarationRange. It throws "Unexpected empty positions" on an empty array. Otherwise it takes the first position's StartIndex and the last position's StopIndex, and it throws "Invalid positions: start … must be less than stop …" when start >= stop. Its own comment says it behaves "as in ConcreteActionChangeMapper". So it is a deliberate copy of GetPositionRange on that mapper, which is private today. The page control, modify-control and modify-report-data-item mappers here call the copy, and so does the XML port node mapper in another file. The report column indexing calls its own GetPositionRange.

The obvious alternative is to keep ConcreteDeclarationRange and have ConcreteActionChangeMapper call it. I'd rather keep the canonical one, which is the mapper's documented GetPositionRange with its worked example of [10..25] and [30..48] giving (10, 48), and widen it from private to internal. The other classes are nested in the same partial ObjectSymbolIndexer class, so internal is enough. Then I delete the copy in this file. The names in the returned tuple (Start, End) differ from the unnamed (int, int) the callers declare, but C# tuple conversion handles that without a cast.

I still need to check that GetPositionRange really matches the copy beyond the empty-array case. In particular, it should throw on start >= stop with the same message, and not clamp or swap the values. If it differs, ranges for page controls, control changes, data item changes and XML port nodes could shift, or inverted input could stop throwing. That would be a real behaviour change hidden inside a cleanup. The report column call also has to be repointed at ConcreteActionChangeMapper.GetPositionRange, since the copies are going away. Other files in the same change, such as the trigger combiner signature, are separate work and don't affect this.

Tests should pin down three things. First, a multi-position span yields (first start, last stop) for each mapper kind. Second, an empty array throws. Third, an inverted or zero-width span (start >= stop) still throws. That way any later edit to the shared helper is caught across all callers.